Saving the local messages for a user before anything has read the stored messages in this run drops every other user's stored messages. This happens at startup, for example. Saving one user's messages should keep all the other users' messages in storage, whether or not they were read earlier.

LocalUserMsgList is a static cache shared by GetCurrentUserLocalMsgs and SetCurrentUserLocalMsgs. The comment says the set method only sees stored messages once the get method has filled the cache. If SetCurrentUserLocalMsgs runs while the cache is still empty, it checks whether any entry has the user's RID, finds none in the empty list, and does not take the merge branch. Whatever it then writes back under "user_msgs" probably holds only that user, so other users' stored messages are lost. The get method may also leave the cache empty when storage was empty at the time it read, so an empty cache is the thing to check, not whether a read has happened.

I'll have the set method load from storage when the cache is empty. It reads "user_msgs" with MK.TryGetString, skips blank values, deserializes with SerializationHelper, and only then merges. Calling the get method instead would pull in its own side effects, so I'll inline the load. A null cache still falls through to the existing merge branch, and the doc comment needs updating. A test should read with an empty store, then store user 21's messages, save user 22's, and expect both users to keep their own.